Printing the inventory history report on the receipt printer produces a "Creditcard Summary" slip. The heading reads Name, Inv., Last4#, Type, Auth and Amt, and each row is filled with whatever happens to sit in those column slots, so the printout makes no sense for stock movements. The slip should be titled "Inventory History" and show, for each movement, its date, its transaction type, and the quantity before, the quantity moved and the quantity after. Columns must line up under the header on the fixed-width thermal paper.

Right now the routine takes `Global.ReceiptPrinterName` and builds a big, centred title and a header line, followed by a row of `=` signs. Each row starts with a space and then `Column01` cut or padded to 6. After that come `Column09`, `Column03`, a 5-wide slot for `Column05` (cut to 3 and indented two spaces when longer), then `Column07` and `Column13` padded left to 8. That layout probably came over from the credit card summary. The inventory report uses its columns differently. `Column01` is the date, `Column02` the transaction type, and `Column03` to `Column05` the before, moved and after quantities. So the fields printed under the credit card headings are the wrong ones.

I am keeping the same fixed-width approach rather than adding a generic column formatter. It matches the rest of the printing code, and the change stays local. The date becomes 10 characters plus a space. The type becomes 12 characters, cut or right-padded. The three quantities each go right-aligned in 6. With the leading space that makes 42 characters, the same as the separator line. The new header "Date / Type / Before / Qty / After" needs spacing that sits over those slots.

There are edge cases. A type of exactly 12 characters or more has no trailing space, so it touches the Before column, and it merges only if the quantity fills all 6 characters. A quantity longer than 6 is not cut, so it pushes the rest of the row to the right. Another routine builds the same credit card layout for this report, and it needs the identical fix plus an updated comment. A test should check that typical rows are exactly 42 characters, that long dates and types are cut, and that the title and header text are correct.